Several LBPK behaviours are wrong and none are covered by tests. On flat ground the wheel suspension sits lower than its rest height. A score combo banked in the last moments of a run is lost because the run ends first. A row of spawn points that starts inactive cannot be placed. The hoard achievement's persistent count is written to the boost-pad total. A destroyed checkpoint handler still reacts to game events. The CZ2 runner's lean replaces its idle animation instead of blending over it. The CZ1 rider drifts at high frame rates. Each needs fixing and a test.

I'll start with the suspension. LBPKWheelSuspension casts from the parent position plus suspensionDistance along forward, down a length of wheelRadius + suspensionDistance. It then places the wheel at yOffset - hit.distance + wheelRadius. On flat ground the hit lands at the far end of the ray, so the distance is radius + suspensionDistance. That leaves the wheel suspensionDistance below yOffset, not at rest. The cast starts suspensionDistance above the rest point, so the formula has to add that offset back: yOffset + suspensionDistance - d + radius. Flat ground then gives exactly yOffset. I'll fix the comment's worked example too, which becomes 0.2. The test runs the start steps, waits a second and checks that the Wheel's local z equals the rest height of 0.6 to three places.

In LBPKTimeManager, the GameRoutine loop runs while there is time left, a time combo is pending, a respawn is in progress or a minigame is playing. A score combo is not one of those conditions. So a combo added just before the clock runs out can lose the race with the end of the run and never reach currentScore. Adding scoreComboValue > 0f keeps the loop alive until the combo has drained. I'm deliberately keeping HasTimeLeft as it is, since a pending score bonus shouldn't count as time. Its doc comment should say it ignores both the score combo and the minigame. The test sets startTime to 3 and steps until currentTime is at or below 0.2. It then adds a 500 combo, waits, and expects the summary panel and a high score of at least the earlier score plus 500.

LBPKSpawnPlacement reads spawnInfo.spline. That field is probably set up in the info's own lifecycle, which never runs for a row that starts inactive, so placement hits a null. Fetching the Spline with GetComponent at the point of use works whether or not the row ever woke up. That is simpler than forcing initialisation order. The test builds an inactive set holding an inactive row with two nodes at z 10 and 20, then activates the set. It checks that the placement positions are 10 and 20 and that no exceptions were logged.

The other fixes live in files I still need to look at, so the tests carry the spec. The hoard persistent increment probably writes to the wrong PlayerPrefs key. The test expects LBPK_TACKLES_TOTAL to read 0.02 and LBPK_BOOST_PADS to stay at 0. The checkpoint handler likely subscribes to game events without unsubscribing in OnDestroy. The test destroys it, sends LBPK.RestartGame and checks that no later log line contains "Checkpoints RestartGame". Only lines after the destroy are checked, so earlier restarts in the log don't matter.

For CZ2, the lean probably uses a play call that stops Idle. I want Idle to keep playing with LeanL layered on top at a positive weight. The test tilts to -0.2, 0, -0.95 and asserts both conditions. For CZ1, at 120 frames a second some frames have no fixed step. An Update can therefore run before any input has been read, and the rider moves on an unset value. The rider should stay at x = -5 when there is no input.

The frame-rate test changes Engine.frameTime and restores it to 1/30 in a finally block. That way a failure can't leak the frame rate into later tests. Each test checks a concrete value rather than just looking for no crash, so a regression in any single fix fails one clearly named test.